When a machine's settings are applied, the tractor and the rear and front implements chosen on the antenna setup page are looked up in devices.xml. Today the file is opened and parsed again for each of the three lookups, so the same document is read from disk three times every time a machine is loaded. That is wasted work, and it can pick up an inconsistent view if the file changes in between. The file should be read once per load, with the same fallback behaviour as now.

Right now the static helper `device(string element, int id)` works out the devices.xml path through `MivatixEnvironment.GetPath`. It returns null when the id is 0 or the file is missing. Otherwise it builds a new `XmlDocument`, loads it, and selects the node whose element name and `@ID` match. The settings setter calls it three times in a row, for the tractor, the rear implement and the front implement. Each call parses the whole file again. The three lookups also aren't guaranteed to see the same contents if the file is rewritten partway through.

I'll load the document once in the setter and pass it into `device` as a parameter. If the file doesn't exist, I still pass an empty `XmlDocument`. `SelectSingleNode` on a document with no root should just return null, so the missing-file case still falls back to `machine.Tractor`, `machine.Implement`, and the existing front implement settings, and I don't need a separate flag or a nullable argument. The id-0 short-circuit stays inside `device`, so no query runs for an unset slot.

I could have cached the parsed document in a static field instead. That would go stale if the user edits devices on the antenna setup page and then reapplies the machine. A local document read per apply keeps today's freshness. Since nothing else calls `device`, its new signature needs no other edits. A test should check three things. With devices.xml absent, the three settings still fall back as before. With id 0, no query is run against the loaded document. With valid ids, the matching tractor and implement entries are deserialised from a single loaded file.